The request handler in this embedded web server calls its custom command hook through a method named `W`, and its error path logs through `YK.QL`. Neither name says what it does, which makes the request flow hard to follow. The calls should read clearly, with no change in behaviour.

Right now, a request is first offered to `this.handler` when that hook is set. The hook receives the raw path and the `HttpListenerContext`. If it returns true, it owns the whole response and we return early. Otherwise the code goes on to the file lookup and keeps the original casing. When an exception is raised, the catch block logs `ex2` with `YK.QL`, sets the status to 404, closes the output stream and sleeps 25 ms. The names `W`, `YK` and `QL` are unclear, and a reader has to open other files to learn what they do.

I am renaming the hook method to `HandleCommand` and logging through `Logger.Info`. I am not adding wrapper aliases, because keeping two names for the same thing would leave the confusion in place. The handler interface, every type that implements it, and the logger class all need the same rename, and those changes are in other files. The control flow here does not change. A test should check two things. First, a handler that returns true still stops the file lookup. Second, the error path still returns a 404 and logs the exception.